Profile lookups fail when an attribute value contains an apostrophe. Looking up a profile by name, ID or type with a value such as a workstation name like Ann's "Workstation" does not find the matching profile: the query cannot even be evaluated. These values come from users and real data, so lookups should match any text exactly, including values that contain both single and double quotes. While in this area, the validation reader should be released after loading, and the console output in the validation callback should print the message alone, without the stray extra argument.

Right now HasProfileOfType, GetProfileById, GetProfileByName and ProfilesOfType all build their XPath by placing the raw value between single quotes inside string.Format. An apostrophe in the value ends the literal early, so the expression is malformed. SelectSingleNode or SelectNodes then probably throws rather than returning a match or null. The attribute value simply needs to reach XPath as one string literal, whatever characters it holds.

XPath 1.0 has no escape sequence inside a literal. I can't just double or backslash the apostrophe. One option is to pick whichever quote character the value lacks, but that breaks on a value holding both kinds, which is exactly the case I want to cover. Another is to bind the value through a custom XsltContext variable, but that is a lot of machinery for four call sites. So I'll write a small private helper that splits the value at each apostrophe and rejoins the pieces with concat. Each apostrophe becomes a double-quoted "'" argument, and everything else stays inside single-quoted parts. Double quotes inside those single-quoted parts are plain text. I always append a trailing '' argument because concat needs at least two arguments. Without it, a value with no apostrophe would produce a one-argument concat, which is invalid. An empty value becomes concat('', ''), which is still valid. A null value would now throw from Replace, where before it was formatted as an empty string. I should check whether any caller can pass null.

The same helper goes into all four queries so they behave alike. Separately, the XmlReader built in the validation path is never disposed, so I'll wrap the Load in a using. The document stays loaded afterward, so the Validate call that follows is unaffected. In ValidationEventHandler, Console.WriteLine receives an already formatted string plus "ErrorMsg" as an unused format argument. I'll pass the format and the message directly and drop the leftover.

The test should pin down the hard case. It sets profile P2's name to a value containing both an apostrophe and double quotes. Then it asserts that GetProfileByName with that exact string returns the same node as GetProfileById for P2. That checks that the lookup no longer fails and that it matches the whole value exactly.